Each device wizard (add, configure, replace, delete) declares the same four title-bar and container controls and repeats the same three setup calls by hand. Adding or changing a wizard means copying that boilerplate again, and the copies can drift apart. The wizards should share this layout setup from one place.

Right now FormAltaDispositivo and its three siblings derive from Form. Each declares private iconTitle, labelTitle, panelTitulo and panelContainer fields. Each then calls the static FormularioAsistente.prepararAsistente with all of them and sets the label text and icon image itself. The step classes, for example ManagerProgramming and NorrivanKardProgramming, take those same four controls plus the form. So the controls have to stay reachable from the subclass constructor.

I'll turn FormularioAsistente into a Form subclass with protected versions of those four fields. Its protected constructor will take the title and icon, and each wizard will chain to it. A static helper with more parameters would keep the duplicate fields, so inheritance fits better. The tipoAsistente helper and the type constants probably stay static and keep working. FormularioAsistente also has to become public, since the public wizard classes derive from it.

One point to check: the base constructor runs before this.acceso is assigned, which is fine because the layout does not use acceso. A test should confirm the title text, the icon, the 484x621 client size, and that panelContainer is still the panel the step classes draw into.